A week-based season set for December's fifth week now lands in the following January instead of on the last matching weekday of December. For example, a season set to the fifth-week Sunday of December for 2042 to 2043 should fall on 2042-12-28 and 2043-12-27. It does not. Week seasons in other months near the month's end can also drift into the next month. The stored basic date should always stay inside the chosen month, using the month's last matching weekday when the fifth one does not exist. This needs a regression test through the season list screen.

When the apply-date combo is set to weeks, the date calculation jumps `weekofmonth` weeks ahead of `currDate` with `cal.AddWeeks`. It then checks whether the result "went into the next month" with `newDate.Month > month`, steps back one week if so, and only after that adds `Dath` to move to the chosen weekday. That has two faults. For December, the overflow month is January, and 1 is never greater than 12, so the step back never happens and the date stays in January. Also, because the weekday offset is added after the month check, a date that is still in the month before the shift can be pushed over the month end by the shift, and nothing catches it.

I plan to move the `AddDays(Dath)` step ahead of the check and compare with `!=` instead of `>`. Then the check tests the real weekday date, and the year wraparound is handled. I'm keeping the existing one-week step back instead of changing the week arithmetic itself. Those are the same semantics the comment already states ("use the last week"), and the change stays small. In the same file I also want to clamp the specified day to `DateTime.DaysInMonth` so that a Feb 29 pick doesn't throw in non-leap years. The lunar conversion needs fixing too: it calls `moon.AddMonths(1)` and throws the result away, so the leap-month adjustment never takes effect. A local month counter passed to `KLC.ToDateTime` fixes that.

The test should go through the real screen. It creates a season named with the `TB` prefix, sets month 12, week 5 and weekday value 1, covers 2042 through 2043, saves, and asserts the exact `YYYY:BasicDate` pairs 2042:20421228 and 2043:20431227. Two years with different calendar layouts show that the date is the last Sunday each time. It also has to clean up the `TB` rows before and after, as the neighbouring tests do.